The media picker no longer fits the reworked picker asset or the collection view's cell container. Assets now report whether they are videos and hand out their image texture directly, and the shown cells live in a separate cells container. Thumbnails, image labels, list refreshes and the reordering of selected cells must keep working against these, so picking photos and videos behaves as before.

Right now the data source refreshes and walks `View`, and reorders selected cells with `View.Move`. The thumbnail loader treats an asset as an image when `asset.Image` is non-null and fetches when that struct's `TextureAsync` is missing or not `Completed`. The asset now has `IsVideo` and an `Image()` method that returns the texture or null. So the loader should fetch through `FetchThumbnailIfNecessary` only for non-video assets whose `Image()` is still null. A property named `Image` probably cannot sit beside that method. For videos, though, I can give the asset a small `Video` preview built from `Thumbnail()` and a rounded `Duration`, plus a settable `SelectionIndex`, so the existing video and selection paths in the cell keep working. The cell then sets its texture from `Image()`, builds its label from `Width`/`Height`, and shows "Finalizing" when `file` is set.

The shown cells now belong to `Cells`, so refresh, child iteration and moves all go through it. `Cells` needs a move that does nothing for a cell it doesn't hold. It removes the cell and reinserts it at the index, clamped to `childCount`, so an offset past the end puts it last. Tests should check that an image with no texture triggers a fetch and a video does not. They should also check that selection changes move the cell by its offset, and that an oversized index lands the cell at the end.